In the distribution calculators' insert handling, the variable that holds the index of the last inserted value has a misleading name. In TimeSpanSByteDistributionCalculator it is called `next`, which reads like the element after the inserted block, and sibling calculators use `i` or `indexWhereAppended` for the same thing. Readers can easily misread the right-seam checks as off by one. The name should say plainly that it is the last inserted index, the same way in every calculator, with no change in behaviour.

In the post-insert routine, `next` is set to `indexWhereInserted + insertedCount - 1`, the index of the last inserted value. A comment already has to say so, because the name suggests the opposite. The value is used in three places. It drives the right-seam sortedness check, which compares `xValues[next]` with `xValues[next + 1]` unless `next >= xValues.Count - 1`. It guards the gap check from the last inserted value to the following existing one. It also feeds the whole-list condition, where `indexWhereInserted == 0` and `next >= xValues.Count - 1` make `_delta` take the in-range `difference` when `DataIsEvenlySpaced` is true. All of this is correct. Only the name is confusing, since `next + 1` reads like two steps past the block.

I'm renaming it to `lastIndex` rather than reusing `indexWhereAppended` from the byte/ulong calculator. That name suggests a position after the end, which is why that file also needs an explanatory comment. `lastIndex` needs no comment. Sibling calculators get the same name, so the right-seam logic reads the same everywhere. In the uint/short one, `leftX2` also becomes `leftX`. Other calculators probably repeat this pattern and still need a look.

Nothing in the arithmetic or the comparisons changes, so behaviour should be the same, including appends at the end and inserts that cover the whole list. Existing tests should cover this. If none do, tests worth adding would cover a middle insert that breaks ascending order at the right seam, an end append where `lastIndex` equals `Count - 1`, and a full-list insert that takes the step from the block.